Level data can name platform types that the editor's platform list never preloads. When a finished level unlocks such a platform, the editor has no prefab for it, and the unlocked-items screen has nothing to scale. We want a check that catches any such mismatch before it ships.

Each world's LevelSystem carries m_platformTypes, a list of platform-type id lists, one per level. The editor's item selection system keeps its own list, m_preload_primaryTypes. Finishing a level unlocks its platforms in the editor, and the unlocked-items screen scales their preloaded prefabs. Nothing checks that the two lists agree. The id of GameEngine.PLATFORM_TYPES.PLATFORM_REACH_MONSTER_CENTER is moving from 7000 to 9000 in the same change. Level data or the preload list that still holds 7000 would then silently name a platform the editor does not preload.

I am adding a rule test to MapEditorTests. It walks every world in worlds.m_worldLevels and every platform list in it, and asserts that each type is contained in editor.m_itemSelectionSystem.m_preload_primaryTypes. I use Assert.All so the failure names the offending type. I check the real data rather than a hand-made sample, since the data is where the drift happens. Empty per-level lists pass trivially. The file needs System.Collections.Generic for List<int>.